Network-type checks across the code refer to the network type enum under several inconsistent names and member spellings, so the comparisons don't line up with the single enum the network exposes. The node pressure search needs to compare against that one list, so MultiInflow networks get their inflow boundary and search direction from the same source as everywhere else.

In the node's BHP search, two places decide whether the parent network is MultiInflow. The first sets InflowSideBHP to MaxBHP and widens the search past the manifold pressure. The second starts InflowSideBoundary at MaxBHP with FlowVsBHPSign of 1, and otherwise starts at MinBHP. Both compare NetworkType against a bare NetworkTypes.MultiInflow. Other call sites use Network.NetworkTypes, ModelNetwork.NetworkTypes, NetworkType.ntProduction and names like ProducerNetwork and OilProducing, so the same idea is spelled many ways. I'm settling on Network.NetworkTypeList as the one qualified reference.

Here I only change the qualifier. MultiInflow keeps its member name, so the branching logic and the sign flip stay the same. The other files are converted alongside, with the production variants mapped to ftProduction. I still need to check that NetworkTypeList really defines MultiInflow. A test should confirm that a MultiInflow network starts searching from MaxBHP and any other type from MinBHP.